The hall picker tests still assume some grades have no lessons. One expects grade 2 in the maths hall to show "查無資料" and lock a publisher button, and another expects book p2301 to be empty. The lesson catalogue is now meant to cover every grade and publisher, so these assumptions are wrong and the tests no longer check what matters. Jobs 21–24 need coverage showing that in each of the maths, life studies, social studies and natural science halls, every grade and publisher brings up its own lessons and never the no-data message.

The current picker test only opens the maths hall (A18_MatheMatics), chooses grade 2 and asserts that "查無資料" appears, that gradeIndex stays at 2 and that TypeBtn[1] shows its locked sprite. It then switches type and checks that the sprites update. That describes a catalogue with gaps. It no longer holds now that every grade and publisher is supposed to have lessons, and the other three halls are not tested at all. The textbook test further down has the same problem: it calls changeBookCode 3 and relies on p2301 being empty to reach the branch where every TextsNo object is active.

I plan to replace the single case with a loop over the four halls: A18_MatheMatics, A19_LifeStudies, A20_SocialStudies and A21_NaturalScienence, each paired with its subject digit and first half-year. Natural science starts at 5, probably because it begins in a later grade. For each half-year up to 12 and each type from 1 to 3, the test chooses the grade, changes the type, then turns right and back to FrontPage so the first page is redrawn from the current selection. It builds the code as "p" plus subject, type and the two-digit half-year. The first ClassText must equal MainData.GetTitleList(code)[0], and the first ClassBtn's PlayVideo.videoID must equal GetCourseGroup(code)[0]. This proves the list is that grade's own and not a stale one carried over from the previous pick. GradeText must show GradeTextSpr[half-1]. After all combinations, "查無資料" must never have been logged.

I am comparing against MainData rather than hard-coding titles, so the test follows the catalogue and only checks that the view matches it. If a code had no entries, indexing [0] would throw, which would also make the gap visible.

I still want the empty-book path in the textbook page covered. Instead of depending on real data, I will strip p2301 out of MainData.data_groups before calling changeBookCode 3, so the test states its own precondition. This needs System.Linq for Where and ToList. The file probably already has it, since .All is used there, but I still need to check. I should also check whether that mutation of shared static data needs restoring for later tests.